The age text we show for infants has no test coverage. I want the current behaviour of DataPointControls.Age for babies under a year pinned down: whole months, months plus days, and days alone. Then a later change to the formatting cannot quietly alter what staff read on documents.

DataPointControls.Age takes a birth date and a reference date and returns a readable string. Nothing checks the infant branch yet, so I'm adding a fact beside the other document tests rather than touching the method. I'm choosing dates that land on distinct shapes of output. Oct 10 to Mar 20 spans five months and ten days, but the expected text is "5 months". So at that size the days are dropped, probably above some month threshold that I should confirm in the method. Feb 10 to Mar 20 gives "1 months and 10 days", which keeps the days.

Mar 3 to Mar 14 stays inside one month and should read "11 days". The test also fixes the plural "1 months" exactly as it is produced. If anyone wants "1 month" later, this assertion must change with the code. I'm using fixed DateTime values rather than today's date, so the results don't drift.